When playing online, each client runs its own copy of a sticky spore. If this client's copy falls onto an avatar that belongs to another player, it should not latch onto it here or send anything about it, because that avatar's owner already handles the latch on their own client. The spore should pass through the other player's avatar and carry on to the ground. That avatar should end up with no spores counted from this client, so nothing is counted twice or disagrees between clients.

I believe StickySporePhysics treats any avatar it touches as a target. On contact it latches, bumps numSpores on that avatar's PlatformPhysics, and probably tells the other clients. Offline that is correct. Online, both clients see the same spore land on player 1's avatar, so both try to latch it. The non-owner's latch either double-counts or fights the owner's state. The owner's client is the only one with authority over its avatar, so it should decide. The other client should treat the avatar as something the spore isn't stuck to. I'd rather gate the latch on the avatar's photonView being mine than latch locally and then reconcile or undo it over the network. Reconciling needs extra messages and leaves a window where the clients disagree. Offline, the view should count as mine, so single-player behaviour is unchanged, though that still needs checking. When the spore skips the remote avatar, it must not stop or be destroyed there. It should keep falling and meet the ground like any miss.

The test joins a room with a peer and loads the Tutorial. The peer sends an "inst" event creating a Halstein at (-20, 1, 0) owned by player 1, with view id 1001. The test waits for Halstein(Clone), then launches a spore from (-20, 5, 0) with SetTargets(true, false). After 40 frames it asserts that the avatar's numSpores is 0 and that the spore has gone, having reached the ground instead of riding the avatar.